The updater fetches a version list and downloads and launches whatever address that list supplies, both the program update and the new Konsol.exe. It should only accept addresses on our own update server. Any other address should fail as a web error, with nothing downloaded and nothing started.

Separately, the downloaded files and the Konsol.exe version check go to whatever the current directory is, not the application directory, so updating only works when the process was started from that folder. The update should behave the same wherever the application is launched from.

Right now `guncelle` reads the download address out of the response into `indirmeadresi`. If the address is non-empty, it downloads it to the bare relative name "updatefile" and then starts the updater with `WorkingDirectory = dayrektor`. So the file it writes and the directory it runs from only line up when the current directory happens to be `dayrektor`. The test covers this by calling `Directory.SetCurrentDirectory(f.dayrektor)`. The Konsol path has the same mismatch: it runs "Konsol.exe -v" by relative name and downloads `konsoladresi` to a relative "Konsol.exe". Neither address is checked at all.

I'll prefix every file path with `dayrektor`, the download targets and the FileName used for the version query, so the current directory stops mattering. Then I can drop the `SetCurrentDirectory` call from the test. Before each download I'll check that the address starts with the update server's base address, including the trailing slash, so a host name that merely begins the same way doesn't pass. On a mismatch I'll throw a WebException naming the rejected address rather than returning a result string. The method already deals in network failures, so whatever catches those probably handles this too; that still needs a look. The check is a plain case-sensitive StartsWith, so a different scheme or letter case is rejected. That is acceptable because the server writes the list. While I'm here, I'll dispose `istemci` and `konsolistemci` once their responses are read, and close the `konsol` process after reading its output.

The test should feed a version list pointing elsewhere, once for the program entry and once for Konsol. Both calls should surface a WebException, wrapped in TargetInvocationException since the method is invoked by reflection. Afterwards, the earlier "updatefile" contents must be unchanged, no Konsol.exe must exist in `dayrektor`, and the launch log must still hold exactly one line.